The shield-blocking chance for rays currently borrows WallX, a constant named for a wall position that other code reuses for unrelated things such as colours, mesh profiles and motion. Changing WallX for its own purpose would silently change how many rays the shield stops. The block rate should stay 0.9, the same as now, but stand on its own.

At present, when a ray is switched on, `r.blocked` is true if the shield is on (`_hSh`) and `UnityEngine.Random.value < WallX`. The comment admits that WallX is being used as a probability here. Across these files WallX, DecayR, DnaRad, DnaPitch, DnaX and RootCount are being swapped for their literal values wherever they only supply a number: alpha values, material settings, padding, loop counts. This spot is the same kind of coupling. Going by those swaps, WallX is 0.9, so writing 0.9f inline keeps the behaviour exactly the same. I could add a new named constant instead, but the nearby code already uses inline literals for tuning values, so I keep the number where it is used and state the 0.9 fraction in the comment.

Edge cases stay as they are. With the shield off, nothing is blocked. With it on, about 90% of rays are blocked over many rays. A test could check that the blocked fraction tends to 0.9 with the shield on and is 0 with it off.